Under Unity's default physics setting, where queries start inside colliders, an enemy's wall checker reports a wall in front even when nothing is there. It should see only a real wall at its front edge, whatever that global setting is, so enemies don't turn around at random.

WallChecker.FixedUpdate casts a ray from mCollider.bounds.center with a length of the half width plus twice WorldUtilities.PhysicsErrorMargin, and it treats any hit collider as a wall. That origin lies inside the checker's own BoxCollider2D. When Physics2D.queriesStartInColliders is true, which is Unity's default, the cast probably hits that own collider first, and WallInFront becomes true all the time. Filtering by layer would not help, because the cast uses Physics2D.DefaultRaycastLayers, and an enemy layer can hold real obstacles anyway. I will turn the flag off just for this cast, then put back the value I saved, so other code that relies on the global setting is left alone.

The test must set queriesStartInColliders to true on purpose. It first checks that an enemy standing alone sees no wall. It then places a thin block just past the front edge, at 0.51 for a unit-wide checker, and checks that the wall is now found.